The lazy GetImpObj getters that fetch the native interface pointer for work axes and similar objects use opaque local names like val, val2 and val3. That makes the handle's lifetime and cleanup hard to follow and review. They should read clearly, with no change in behaviour.

Today GetImpObj in this class checks whether m_pClass is null. If it is, it wraps GetIntPtr() in a WorkAxisHandle, copies that handle into a second variable, and casts it to IMc3dWorkAxis* for m_pClass. A flag marks success, and a finally block disposes the copy only when the flag was never set. After that, the handle is disposed unconditionally. The logic works, but val, val2 and val3 say nothing about their roles, so a reader has to trace the whole method to see which one is disposed and when.

I am renaming the locals and leaving the structure alone: handle for the wrapper, handleToDispose for the copy used in the failure path, and copied for the flag. I am not restructuring into a using block. That could shift when disposal happens relative to the cast. Whether m_pClass stays valid after the handle is disposed still needs its own look at the handle types. The same pattern appears in the work plane, work point, history item, planar sketch and coordinate system getters, so they get the same names for consistency. Behaviour should be identical, so existing tests should pass unchanged.